The service code has small readability problems. RestlessSleep turns seconds into ticks with a hand-built multiplier that hides its intent. The file-watcher handler declares its config variable on one line and assigns it on the next. Tidy both so the code reads clearly, without changing behaviour.

RestlessSleep computes its deadline as DateTime.Now.Ticks plus secondsTimeout times 1000L times 10000L. That product is the ticks-per-second value, but a reader has to work it out, and the L suffixes exist only to keep the arithmetic in long. TimeSpan.TicksPerSecond is already a long constant with the same value. Using it states the intent and keeps the long promotion, so a large timeout still cannot overflow an int. The polling loop on _isRunning with its Thread.Sleep(100) stays as it is, so the early exit on shutdown behaves the same.

In the file-watcher handler, DateiConfig config is declared and then assigned from the ExFSW sender's Tag on the following line. I merge these into one initialised declaration. The cast and the EnqueueOnce call with a new FileTransferAction stay the same. Neither edit changes behaviour. A test could check that RestlessSleep returns shortly after _isRunning goes false and that a new file still gets enqueued exactly once.